Top-level section numbers in the generated output come out wrong, and the indentation table closing also goes wrong. One variable does two jobs: it counts open indentation spans and it numbers top-level postings. Top-level numbering should run 1, 2, 3… on its own, and closing tags should match the spans actually opened.

Right now iCurrentDepthSpanPriorTables has two jobs. Per its comment, it counts open indentation spans, and each one owes a "</td></tr></table>" later. But when a top-level posting comes up, the loop clears alSubfolderLevelIndexCounters, increments this same variable, and pushes it as the first index slot. So every top-level posting inflates the span count, which probably causes extra closing tags. Span openings elsewhere also shift the visible top-level number.

The fix is to split the two jobs. I add a separate iTopLevelIndexCounter that starts at 0 and goes up only on top-level postings, and that value becomes the first entry in alSubfolderLevelIndexCounters. The span counter is then left only to the code that opens and closes spans. I still need to check whether any code relied on the shared increment to balance closings.

A test should cover alternating top-level and nested postings. Top-level indices should run 1, 2, 3, nested numbering should restart under each one, and the number of table openings should equal the number of closings.